SurtidoLinea still sits in the old IPoint.Entities namespace and imports IPoint.Commons.Interfaces. The rest of the entity model now lives under MileLio. Move it to MileLio so it resolves alongside the other entities, and let it be extended from a separate source file the way its siblings can.

SurtidoLinea currently declares itself in IPoint.Entities and pulls IObjectWithChangeTracker's companion interface ISTAuditableEntity from IPoint.Commons.Interfaces. Its KnownType references (Carton, DepositoUbicacion, SKUEmpresa, Surtido) and the other entities such as VWNotificaciones and OrdenInsumoConsumido are declared in MileLio.Entities. The mismatch is probably a leftover from an earlier rename. Under the old namespace those references and ISTAuditableEntity probably will not resolve against the MileLio assemblies. I will switch the using to MileLio.Commons.Interfaces and the namespace to MileLio.Entities rather than adding aliases or fully qualified names, because that matches the sibling files.

I am also making the class partial, as VWNotificaciones and OrdenInsumoConsumido are becoming. Then extra members can live in another file without editing this one. Any code that still refers to IPoint.Entities.SurtidoLinea needs a look. The test is that the solution builds and that SurtidoLinea serializes with its known types under the new data contract namespace. Some clients may still expect the old contract name.